Calculations copy and paste still uses the XML builder and loader types from EltaNor.Common. The rest of the object model is moving to the QuateTo.Tools.Xml versions of these types. The calculations collection needs to follow so the types match and callers build cleanly.

The calculations collection's Copy method takes an EltaNor.Common.XmlBuilder. It opens a "Calculations" element and calls Copy on each ICalculation. The doc comment on the paste method also names EltaNor.Common.XmlLoader, both in its type attribute and in its see cref. Each calculation's Copy and Overwrite are being moved to QuateTo.Tools.Xml.XmlBuilder and XmlLoader. So the collection has to hand the same builder type through, or the types no longer line up.

I will change the parameter to QuateTo.Tools.Xml.XmlBuilder and write the type out in full, the way the sibling files do. I will also add a using for QuateTo.Tools.Xml. Then I will update the doc comment references so the cref points to the loader that is really used. The body of the paste method may still name the old loader type, and that needs a look. Once it compiles, a test should round-trip a calculations collection: Copy to XML, then paste it back, and check that each calculation keeps its ID.